The value cell control doesn't react when its bound Estilo or Valor changes after it is created. The displayed text and colour stay at whatever they were first computed from, so a cell shows stale values or the wrong style. Changing either property, from a binding or from code, should immediately recompute what the cell displays and refresh anything bound to its displayed colour and value.

CelulaValor registers EstiloProperty and ValorProperty with FrameworkPropertyMetadata that carries only a default value. No change callback is attached. The class already has public OnValorChanged and OnEstiloChanged methods that call AtualizaCor and AtualizaValorAExibir, but nothing in the registrations wires them up. As a result a new value reaches the dependency property and is never pushed into Cor or ValorAExibir. Those look like plain CLR properties exposed through INotifyPropertyChanged. So even if the handlers were called, the template bound to Cor and ValorAExibir would not hear about it, because the handlers raise no PropertyChanged.

I'll attach a PropertyChangedCallback to each registration that casts d to CelulaValor and calls the matching handler. Each handler will then raise PropertyChanged for Cor and ValorAExibir after recomputing. I'm reusing the existing handlers rather than adding an override of OnPropertyChanged, because it keeps the wiring next to each registration. The callback doesn't run for the default value, so the initial computation probably still depends on the constructor, which I should check. Raising both notifications from both handlers is simple and cheap. A test should set Valor and then Estilo on a live control and assert that ValorAExibir and Cor update and that PropertyChanged fires for both names. Per the class comment, that test needs an Application.Current holding a "Texto" resource.